The PDF report in the user menu sets the alignment of its temperature and humidity section headers with bare numbers, and a comment has to explain what 0, 1 and 2 mean. This is easy to misread and easy to break. The headers should stay centred, but the code should say "centre" directly, in the same readable style as the rest of the clean-up.

When the report is built, a full-width header cell spanning two columns and without a border is created for the temperature table, and likewise for the humidity table. Its HorizontalAlignment is set to the integer 1, and a trailing comment maps 0, 1 and 2 to left, centre and right. The code works, but the meaning sits in the comment and not in the value. A wrong digit would still compile and would quietly misalign the header. iTextSharp has named alignment constants on Element, so I use Element.ALIGN_CENTER and drop the comment.

Both assignments get the same change, so the two headers stay consistent. The rendered output should be the same, because the constant stands for the same centre alignment. The nearby chart code is being cleaned up in the same way, with named SymbolType values and clearer variable names. I should check that the namespace providing Element is imported in this file. A test can render the report and confirm that both headers are still centred.